The wire cutting report configuration test checks that a template loads and that a template which breaks the schema is refused. It does not check how the export file gets its name. It should show that a template mapping the file name from project texts produces the expected name, such as "Alpha_V2" for project Alpha and variant V2.

The test writes CadCabelConfig to a file and loads it with WCRConfig.LoadFromXML. It asserts the sorting options and end treatment values, then corrupts MaxCrossSection and expects null. In the template the file name is built from a single Text element with the value "cut", so nothing exercises the property mapping in FileOptions. If GetMappedFileName stopped resolving Property entries by Name, or stopped keeping them in Order, no test would notice.

The plan is to reuse the same temp path inside the existing test instead of adding a new fixture. I will replace the "cut" text with Property Project, Text "_" and Property Variant, at orders 1 to 3. Then I reload the file and call GetMappedFileName with a WCRProjectConfig set to Project "Alpha" and Variant "V2", expecting "Alpha_V2". This checks three things together: order, the literal separator, and that the property names resolve against the project config. The replacement need not happen before the schema-breaking rewrite, because that rewrite works from CadCabelConfig again.